The page hides the ad banner while the map level grid shows by inverting ShowMapLevel through a converter that the core project should no longer depend on. The banner must still appear only when the map level is hidden, using the project's own converters.

Right now AdMobGrid.IsVisible is bound to ViewModel.ShowMapLevel through an InvertedBoolConverter. Where that converter comes from is unclear, but the core project is gaining its own UI building blocks, such as CommandGrid, CustomTitleView, ImageAndTextViewCell and SettingsGrid. So the converter should live with them, and this page should not reach elsewhere for it. I'm switching the binding to Converters.NegateBooleanConverter. Because the page sits in BelsaLix.Core.Pages, the partly qualified name should resolve to a Converters namespace under BelsaLix.Core. That qualifier lets me skip a using directive that might clash with another converter's name.

The binding is one-way onto IsVisible, so only Convert has to negate the bool. ConvertBack is not used here. I should still check how the converter handles a non-bool or null value before the view model is ready. Other pages probably use InvertedBoolConverter too and need the same swap, which I still need to search for. A test should show the banner hidden while ShowMapLevel is true, visible while it is false, and updating when the value flips.